The dashboard tests build their own in-memory configuration holding the release feed URL, copying the same setup the shared editor test context already does. This duplication is noise and makes it easy for the two to drift apart. Tests should build feed settings one way everywhere.

Right now the ServiceFor helper in DashboardTests constructs a GitHubReleaseService from ConfigService, a configuration built inline with ConfigurationBuilder and AddInMemoryCollection holding GitHubReleaseService.FeedUrlSetting, and a NullLogger. EditorContext's constructor builds that same configuration to register as IConfiguration. That is why this file imports Microsoft.Extensions.Configuration at all. I'm pulling the construction into a protected static helper on EditorContext, which takes the feed URL and returns IConfiguration. Both the base constructor and ServiceFor will call it.

Once ServiceFor uses the helper, the Configuration using in this file becomes unused, so I'll drop it. A null URL still has to flow through as the setting's value, just as it does today, so tests that cover a missing feed behave the same. Making the helper static means the helper doesn't depend on instance state. No new test is needed. The existing dashboard tests should still pass unchanged, which shows the refactor doesn't alter behaviour.